The shared test helper that presses a main-window toolbar button only works for one toolbar. Queue, schedule and transfer tests each carry their own copy or an inline call to press buttons on other toolbars. One shared way to press any toolbar's button is wanted, so the tests stay short and consistent.

Today `ClickToolbar` in Host is hard-wired to `TBScheduler`. It calls `TBScheduler_ButtonClick` with that toolbar as sender and the named button wrapped in `ToolBarButtonClickEventArgs`. QueueTests has a private `Click` that does the same thing for any bar. ScheduleTests has a private `Toolbar` that targets `TBScheduler1_ButtonClick` but passes `Nothing` as the sender. TransferTests spells the `Invoke` out inline for `TBQueue` and `TBFailures`. I'll generalise `ClickToolbar` to take the bar's name and derive both the handler name and the sender from it, which is exactly what QueueTests' `Click` already does. Then I can delete the private copies and replace the inline calls.

Edge cases: the schedule handler will now get the real `TBScheduler1` as its sender instead of `Nothing`. That probably doesn't matter, but I still need to check the handler. Any remaining callers of the old two-argument `ClickToolbar` have to pass a bar name, so I need to track them down. The existing tests for idle, resubmit, clear, save/load queue and schedule start/enable/disable should keep passing unchanged, and they pin down the behaviour.